The conversion helpers in the Prototype class each store the converted value in a throwaway local (`item`) before adding it to a list, array or dictionary. This adds noise across six near-identical methods without aiding readability. I want these helpers tidied so each lambda states what it stores directly. Behaviour must stay exactly the same, including exceptions from duplicate keys and unknown enum names, so that callers see no difference.

Each helper builds a container sized from data.Size and then walks the data with ForeachArray or ForeachObject. Inside the lambda it converts the Value into a local named item (through the passed converter, through AsString or AsInt, or through Enum.Parse with a cast to T) and then stores it. The list helper calls Add, the array helpers assign at the given index, and the dictionary helpers call dict.Add with the key. The local is never reused, so it is pure ceremony. I will inline the conversion into the Add call or the index assignment. Pulling these methods into one shared generic helper would be a bigger change than this cleanup needs, so I am leaving the structure alone.

The thing to keep intact is ordering and exception behaviour. C# evaluates the arguments before the call, so the conversion still runs before dict.Add. A repeated key still makes Add throw, and an unknown or wrongly cased enum name still makes Enum.Parse throw before anything is stored. The existing comments describing those failures stay accurate and remain in place. Nothing outside these methods needs to change. Existing tests should already cover this. If they don't, I would check that a duplicate key throws, that an unmatched enum name throws, and that array results keep their index positions.